Two places that read generator patterns, the options setup and `GeneratorByPattern`, each carry their own copy of the rule for unwrapping a pattern from "$Unique(" and its closing ")". If the rule changes in one place but not the other, the generator would be detected from one string and its options read from another. I want a single definition of this unwrapping that both places use, with current behaviour kept exactly as it is.

Today the options setup checks whether `pattern` starts with "$Unique(" and ends with ")". If it does, it takes the substring between them into `tmp` and sets `opts.IsUnique` to true. Otherwise it copies the pattern and sets the flag to false. `GeneratorByPattern` repeats the same test and the same substring arithmetic on `sPattern`. Nothing is broken today. The risk is drift: the two copies must stay in step by hand, and the arithmetic is easy to get wrong when edited twice.

I'll move the unwrapping into a small static helper that returns the inner pattern, or the input unchanged when it isn't wrapped. Both callers will use it. The options setup still needs the unique flag, and I'll derive it by comparing the result with the input rather than returning a flag or using an out parameter. The comparison is reliable because the comparison is by value, and a real strip always drops at least the 8-character prefix and the closing parenthesis. So a stripped string can never equal the original. That keeps the helper a plain string-to-string function that `GeneratorByPattern` can call directly.

Edge cases stay as they are. "$Unique()" yields an empty inner pattern and still counts as unique. A bare "$Unique(" doesn't end with ")", so it is left alone. Nested wrappers lose only the outer layer. Tests should pin these cases, plus a plain pattern that gives an unchanged string with `IsUnique` false. They should also check that `GeneratorByPattern` returns the same generator for a pattern and for its wrapped form.